The sign-lookup code for the Indian horoscope is hard to read and review. Every month's day boundary is written as a negated comparison, such as "not greater than 19" instead of "at most 19", so each cutoff has to be translated in your head, and one comment exists only to explain that translation. The private field for the Vrischika sign is also misspelled, which makes it hard to search for and doesn't match its display name or file name. The code should read plainly without changing which sign any date returns, including every boundary day.

The method switches on `mesic` and, for each month, checks `den` twice. The first check assigns the earlier sign and the second assigns the later one. Every check is written as a negation: `!(den > N)` for the first part of the month and `!(den < N+1)` for the rest. The January case even has a comment explaining that `!(den > 19)` means `den <= 19`. That comment shows the problem. Anyone reading or changing a cutoff has to flip the operator mentally before they can trust it. The cutoffs also vary by month: 19/20 for January, March and April, 18/19 for February, 20/21 for May, June and December, 22/23 for July through October, and 21/22 for November. With that much variation, a slip in the mental flip is easy to make.

The cause is only how the code is written. `!(den > N)` is exactly `den <= N`, and `!(den < M)` is exactly `den >= M`, for `den` that is probably an integer day. I'll rewrite each test in its direct form and keep every number as it is. Within each month the two conditions stay complementary, because the upper bound of the first is one less than the lower bound of the second. So exactly one branch assigns for any day. The January comment gets cut down to the fact that matters: the 19th is Makara and the 20th is Kumbha. The other comments about February switching early, July through October sharing the 23rd, and December wrapping to Makara stay as they are.

I'm deliberately not restructuring the switch into an if/else chain or a table of cutoffs, even though the repetition invites that. A table would change the shape of the code much more than this readability fix needs, and it would be harder to check line by line against the current behaviour. Keeping two independent `if` statements per month also keeps the assignment pattern unchanged. The only thing that changes is how each comparison reads.

The second issue is the field `znameniVriscicha`. Its display name is "Vrischika" and its HTML file is `vrischika.html`, but the identifier is spelled differently, so a search for the sign's name misses it. I'll rename it to `znameniVrischika`. It's private and static, and it's used in the October and November cases and in the `_seznamZnameni` array initializer, so all three places have to change together. The constructor arguments, the name "Vrischika" and the path, stay untouched, so nothing visible to users changes. I still need to check that no other part of this class, for example a partial declaration elsewhere, refers to the old name. Since the field is private, nothing outside the class should.

Edge cases are the boundary days, and they keep their exact meaning. 19 January is Makara and 20 January is Kumbha. 18 February is Kumbha and 19 February is Mina. 22 October is Tula and 23 October is Vrischika. 21 November is Vrischika and 22 November is Dhanus. 20 December is Dhanus and 21 December wraps back to Makara. Days outside a month's valid range are not handled differently than before, because the comparisons are logically equivalent.

A test should pin down both sides of each month's cutoff, at least the pairs listed above plus one pair from the 22/23 group and the 20/21 group. It should also assert that the sign returned for 23 October and for 21 November has the name "Vrischika". That confirms the renamed field is still wired into both months and into the list of signs.